The main window code names things poorly in a few places. The field that holds the number of objects in the list is called "uebergabevar", which only says that it passes something along. The short-lived StreamWriter used to create an object file or monitor marker file is called "newObject2" in several places, a leftover name that suggests an object and a numbered copy. In the startup folder setup, a variable that holds the expanded %TEMP% path is called "appDataFolder". Anyone reading the count checks or the file-creation code has to work out what these names mean. The names should say what the values are, and behaviour must not change.

The field uebergabevar is set in the list-fill routine from list.Count right after ListViewListe.ItemsSource is assigned. After that it is compared with anzahl_objekte_alt to decide whether PingTool_temporaer_in_Vordergrund runs, written to gesamtGeraete.Content, and copied into anzahl_objekte_alt. In the periodic check, anzahlDaten, the number of files in the object folder, is compared with it. A mismatch calls ListeAktualisieren and resets kontrolle. So the value is the current object count, and the comment above that check even has to explain the name in brackets. I'll rename it anzahl_objekte. That matches the existing anzahl_objekte_alt, so the pair reads as current and previous, and the comment can just name the field.

I considered a name built on "Geraete", since the label is gesamtGeraete. But the comments in the code call these entries objects, and anzahl_objekte_alt already exists, so following that is the least surprising choice. Renaming anzahl_objekte_alt too would widen the change for no gain.

The StreamWriter named newObject2 shows up in several places. One writes the resolved DnsName into a file named after a found IP. Three create empty marker files under MonitorIfExists, MonitorIfNotExists and MonitorIfStatusChange after deleting the other two. One opens a file for a typed IP in append mode and closes it at once. In every case it is a local that creates a file, so neueDatei fits all of them. Each is declared inside its own block, so reusing one name can't collide. I'm leaving the pattern itself alone: no using blocks, and no change to the append flag or the encoding. Keeping the change a pure rename keeps review simple. The monitor handlers also hold near-identical code I'm not merging now.

In the startup code that picks pfad, appDataFolder is filled by expanding %TEMP%. That is not the application data folder, and the name invites someone to "fix" it toward AppData. Both branches, the one for a bad path argument and the default, use the same three lines, so I'll rename it tempOrdner in both and keep the PingTool subfolder and the CreateDirectory call as they are.

Edge cases are only about compiling. Every read and write of uebergabevar has to be caught, or the build fails, or worse, a leftover field keeps a stale value. I'll search the whole project for uebergabevar, newObject2 and appDataFolder afterward, and include XAML bindings and any reflection or string use, though a private int is probably not bound anywhere. Comments that mention the old name need updating too, like the one on the folder-count check.

There is little to test beyond behaving the same. A check should confirm that after a fill, gesamtGeraete shows the list count. Adding or removing a file in the object folder should still cause an extra ListeAktualisieren on the next tick. The window should still come to the front on the first fill and when the count changes. Marker files should still land in exactly one of the three monitor folders, and DNS names should still be written into the IP-named files. Starting with a bad path argument and with none should still give a PingTool folder under %TEMP%.